The consumable info popup reaches the player event manager through the long `LB_Utility.Singletons.MonoBehaviourSingleton<...>` wrapper. Other UI is moving to accessing the manager's `Instance` directly. Bring this popup's subscribe and unsubscribe calls in line with that, so it keeps working and the codebase stays consistent.

Right now the popup subscribes to `PlayerHeldConsumableChangedEvent` in `Start` and unsubscribes in `OnDestroy`. Both calls go through `MonoBehaviourSingleton<UnityEventManager<PlayerEntityEvent>>.Instance`, written with the full namespace. The same move is happening in the other popups, the keyword UI and the cast-bar UI. There the calls become `UnityEventManager<T>.Instance`, and `LineOfSightManager.Instance` is reached directly too. So the event manager now probably exposes its own static `Instance`, and this call site should use it. Keeping the old wrapper here would leave two ways of getting at the same manager, and it may not even compile anymore. I still need to look at whether that depends on the wrapper staying public.

The unsubscribe keeps its null-conditional `?.`. During teardown the manager can already be gone, and `OnDestroy` must not throw then. `Start` keeps the non-null access, as before. A test should check that the popup reacts to a held-consumable change once it has started. It should also check that destroying the popup after the manager is destroyed raises no exception.